The DXF panel input code no longer builds against the current TelmeDor/WelvoNia libraries and the shared SELRADOR helpers. Several of its calls use names, enum members or parameter forms that those libraries no longer provide. While it fails to build, the DXF panel cannot be shipped, and neither can the contour, drilling and start panels that are being brought into line at the same time. The panel should compile again and behave exactly as before: layer and feed lists are read and written the same way, DXF colour items are restored, and the load/draw refresh sequence is unchanged.

This file talks to the DXF libraries in three ways, and each one now misses the current API. The string helpers are called through the full path TelmeDor.Functions.Reader. These are SplitbyChar, ToDoubleList, CommaToDot, GetDateFromString and GetNCWordsSortedListString, and they read the ';'-separated SheetSelect and SheetFeedRate lists, write feeds with a dot decimal mark, and parse the stored import date. Feature.GetGrapList is called with out arguments. The DXF load callback compares LoadIndex against FDXFcontrol.ChangeIndex.Index_GraphObjectList and Index_GraphicList. None of these resolve any more, so the file does not build.

For the helpers, the same file already calls Reader.BuildNCWordList unqualified in the feature-reading code, so the Reader in scope here is the one the project now uses. The simplest fix is to call every helper through that Reader, with no fully qualified path, and keep the arguments exactly as they are. The separator stays ';' for the layer and feed lists, CommaToDot still wraps the CuttingFeed string, and GetDateFromString still takes '.'. Other files being updated at the same time make the same kind of move: they switch IsThisLinemyNCTTag to IsThisLinemyVELRETORTag, PlaneProperty.XY/XZ to G17XY/G18ZX, and FormTypeEnum.LATHE to Lathe. So this is one alignment with renamed library members, not a behaviour change.

GetGrapList now takes its four outputs by ref, so the call site passes ref lst, ref color, ref lst2, ref color2. A ref argument must be definitely assigned before the call. lst and lst2 are already initialised to null just above. color is passed to dxfControl.ResetDxfColorItems right before, so it is assigned. color2 still needs a look where it is declared, because with out it never had to be initialised. If it is uninitialised there, the compiler will flag it, and I give it a neutral starting value. I would rather not wrap the library call in a local helper to keep out semantics, because that only hides the signature change.

For ChangeIndex, I map Index_GraphObjectList to DxfChange and Index_GraphicList to DrawChange. The surrounding comments fix what each branch means. The graph-object branch records isDXFGraphListReady from iFinished and, once finished, enables the one-shot timeRefResh timer, which the comment describes as 100 ms. The graphic branch reapplies DXFLayers and then SetSheets, in that order, so the saved selection overwrites the file's visible-layer defaults. I want to confirm in WelvoNia that DxfChange really fires when the graph object list is complete and DrawChange when drawing finishes. If the mapping were swapped, the refresh would run before the object list exists. The sheet restore would also happen at the wrong time.

Beyond this file, the other panels and operations need the same kind of updates to build. Those include the DialogresultData and OperationBoxData imports becoming using static, the changed DatalistFormBase constructor, the new enum members, and the string-keyed GetNCValue("R") calls. Whatever else calls GetGrapList or switches on ChangeIndex probably needs the same edits, so I search for all of them.

A test should check that nothing behaves differently. A SheetFeedRate string such as values split by ';' should still come back as a list of doubles. Selecting layers under a comma-decimal culture should still store dot-decimal feeds. An empty import date should skip the date check, and a same-day resave should pass it. Loading a DXF should enable the refresh timer exactly once, on the graph-object event. After the draw event, the saved layer selection should win over the file's visible layers. Restoring a feature should repopulate both colour lists from GetGrapList.